The store staff's appointment order service no longer builds cleanly. Its three methods (the order list, the single-order read, and the status/remark update) throw the shared "data not exists" exception through a short `Site.Exceptions` name. Inside the `QuaviNia.XTime.Store.Appointment` namespace, that name now resolves to the store module's own `Site` namespace instead of the site-wide one. The service should compile again and keep raising the same exception in the same cases: no store user for the current account, or an order that is missing or belongs to another shop. Nothing else about its behaviour should change.

Each of the three methods first loads the `storeUser` row for `CurrentUser.Id` and throws `DataNotExistsErrorException` with `nameof(storeUser)` if it is absent. The read and update paths then look up the order by both `id` and `storeUser.StoreId` and throw with `nameof(id)` when nothing matches. That shop filter makes another shop's order look the same as a missing one. The exception lives in `QuaviNia.XTime.Site.Exceptions`, as the new manager code's using directive confirms. This file refers to it as `Site.Exceptions...`, though, and C# resolves that partial name by walking outward from `QuaviNia.XTime.Store.Appointment`. There is now a `QuaviNia.XTime.Store.Site` namespace, visible from the public SKU service's `QuaviNia.XTime.Store.Site.ICategoriesRepository`. So `Site` probably binds to the store one first, and `Exceptions` is looked up under it, where the type most likely does not exist.

I can fix this by writing the full `QuaviNia.XTime.Site.Exceptions.DataNotExistsErrorException` at each throw site. A `using QuaviNia.XTime.Site.Exceptions;` directive would also work. But the public SKU service already settles its own clash by writing the full name, and doing the same here keeps the fix local. It also avoids pulling a whole namespace into a file that already sits next to a same-named `Site`. A `global::` prefix would be stricter still, but the full name is enough as long as nothing under `QuaviNia` is itself called `QuaviNia`. That is worth a quick check.

The exception type, its arguments, and the conditions around it stay as they are, so callers see no difference. Other services in the namespace that still use a bare `Site.` prefix probably need the same treatment. A build of the project is the first check. Beyond that, tests should pin down three things. An account with no store user gets `DataNotExistsErrorException` from all three methods. Reading or updating an order of another shop raises the same exception as a nonexistent id. An order of the staff member's own shop is still returned or updated normally.